When the studio window is closed a second time while it is still releasing the camera and microphone after the first close, the whole shutdown runs again. A repeated close during that release should simply wait for the first shutdown to finish, with no second teardown.

The Closing handler returns early on one condition I don't touch here, then asks about an active broadcast unless closingConfirmed is set. After that it cancels the close, saves the placement, stops clock and tileClock, and goes on to release the devices before the window closes itself. During that release nothing stops a second close request, from the user clicking again or from Alt+F4, from getting through. That second request would save the placement again, stop the clocks again and start a second release alongside the first. It could even show the broadcast question again if closingConfirmed is still false.

I'm adding a shuttingDown field. It is set at the point where the handler commits to the shutdown. A check placed before the broadcast question cancels any later close while the field is true. shutdownDone doesn't fit this job: it probably becomes true only once the release has finished, so it can't guard the period while the release is still running. The existing early return still has to let the final self-close through. A test should close the window twice in a row and confirm the devices are released once and the window still closes.